Tests that need the game scene in easy mode can't get it from the shared test helper. Today they repeat the start, set-parameter, load-scene and wait-frames steps by hand. The helper should take the easy-game choice, the same way it already takes the tutorial choice, so scene setup stays in one place.

Game.InGame currently calls Start(platform), sets GameplayManager.Instance.Player.IsPlayingTutorial from its tutorial argument, loads "6_GameScene" and runs Host.Frame(2). A test that needs GameplayManager.Instance.Parameters.EasyGame set before the scene loads has no way to ask for it here. So the component test that loops over easy false and true copies the whole sequence inline. The world-jobs test also loads the scene by hand around its UnityEngine.Random.InitState(1) call. I'll add an optional easy parameter, defaulting to false, next to tutorial. It is assigned before LoadScene so the scene sees it on its first frames.

Defaulting to false leaves every existing call to InGame unchanged. A named argument keeps call sites readable. Both tests then collapse to InGame calls. For the random-seeded test, the seed is set before InGame, so the seed is probably in place before loading. But InGame now runs Start after the seed, which is worth a look if Start draws random numbers. The EasyHint test already checks that the flag reaches the scene for both values.